The controller still imports its UI types from a `MySystem.Windows.Forms` namespace rather than the standard `System.Windows.Forms`, as other files across the solution do too. Everything should use the standard framework namespace. The controller's event type enum also needs entries for server status, induction code, connect button, version info and education link updates.

Today this file pulls `Timer` from `MySystem.Windows.Forms`, and a constructor comment names that namespace too. The same import shows up all over the solution, in DataManager and Rio files, in `MessageBox` calls and in `HtmlElement` and `Bitmap` references. The fix is to point everything at the real `System.Windows.Forms` and `System.Drawing`. Here that means the using line and the comment. `EventTimer` is still a Forms `Timer` with `Interval` 10, so the point about first reading `Instance` from the UI thread still holds. A few other files need small follow-ups, such as a `TreeNode` cast on `Clone()` and dropping unused usings, which suggests the types they used before did not match the framework's exactly.

In the same file, the nested `Types` enum gets six new members after `SettingChange`, one per piece of UI text or state the controller now reports. I add them at the end so the numeric values of existing members stay the same. The code that raises these events still needs a look. A test should check that the timer still fires and drains `EventQueue`.